Screen IDs passed to GUIManager are written in several incompatible ways across the UI and multiplayer code: casts from enums such as GUIGui, GUIPopups, EnumGUIs and UIStatesMenu, plus GUIIndex and UIType members and a GUIManager.BusScenes value. Some of these are unclear about which screen they mean. All callers should refer to the same screens through one consistent set of identifiers, so navigation to the main menu is unambiguous.

In this file the loading flow compares GUIManager.instance.currentGUIId against (int)GUIGui.iOS in two places, the load callback and OnApplicationFocus, and returns early when they match. After unloading the "Main" scene and activating m_nextScene, it calls ReplaceUI((int)GUIGui.iOS). The "iOS" name is unclear. Comments elsewhere treat that GUI as the home screen, so I read it as the main menu. Other callers name screens through EnumGUIs, UIStatesMenu, GUIIndex and UIType, so I want one set of named int IDs, with ConstGUI.mainMenu covering every former iOS/initial/ScreenMainMenu reference.

I'll switch all three sites here to ConstGUI.mainMenu, since currentGUIId and ReplaceUI already take an int. I'll also drop usings that look unused now: AlbeTix.Logs, BR.UI.MenuPromotion, BR.Store.Gems, BR.Common and BR.Analytics. I still need to confirm AnalyticsEventSender resolves without BR.Analytics. The other callers change the same way, including multiplayer ingame and gameover screens and the popups. Where ReplaceUI receives a null after the callback, it is cast to System.Action to avoid an overload clash, and the named argument becomes positional. A test should check that the early-return guards still fire on the main menu and that the scene transition lands there.